When broken games are set to show, a platform whose only games are broken still drops out of the platform list. The same goes for categories and playlists. Each list should count games using the caller's show-broken setting, so these items appear whenever their broken games would be visible.

When empty items are filtered out, the filter in the DB utility passes `showEmpty` as the second argument to `GetGameCount` instead of `showBroken`. The platform, category and playlist filters all do this. Because empty-filtering only runs when `showEmpty` is false, broken games are always left out of the count. A platform holding only broken games then counts zero and disappears, even when the caller asked for broken games. The fix is to pass `showBroken` in all three places. The empty check should ask "would this show any games under the caller's visibility flags?" and not reuse the empty flag, which only decides whether the check runs.

To pin this down, the test fixture needs a platform with only broken games. I'm adding "Arcade" with no category and one broken game, "r1". A test then asks for platforms with `showEmpty: false`. Arcade must be listed when showBroken is true and missing when it is false. Adding this platform may change counts that existing fixture tests depend on, so those still need a look.